The ChatService login and init code works, but it is very hard to maintain. It reads and writes its session state through fields with unreadable names. It also calls helpers for logging, device IDs, timestamps and URL encoding that differ from the ones the other ChatService files now use, so the pieces of one class disagree. Please make this file readable and consistent with the rest of the class, using meaningful names for the session id, hosts, tickets, HTTP client and contact map. Keep the login polling, host selection, ticket fetch and init behaviour exactly as it is.

ChatService is a partial class. In this part, LoginCheck polls a status URL built from LEtNzkDOVu and Yv4NuVZxGW. It then picks the API, file and push hosts by checking the response for a series of markers, and stores them in YeRNg9C2WU, liTNarZtKL and E03NsnL4xO. GetSidUid fills HiIN75K4n7 and TqyNrQrmes from tagged values. The init method rebuilds QyLTmejWhi from the contact list. Every request goes through iM1N1vNJHC. The comments already say what these fields mean, but the names say nothing. The other ChatService files are switching to this.http, this.skey, this.pass_ticket, this.formatDict, RandomDeviceID and Timestamp. If this part keeps the old names, the class stops agreeing with itself.

The fix is mostly mechanical. I rename the fields to _session_id, _login_check_url, _api_host_url, _file_url, _push_url, pass_ticket, skey, http and formatDict, and rewrite the host comment so it refers to the new names. In the init body, GetDeviceId() becomes RandomDeviceID, GetTimeStamp() becomes Timestamp, the bare UrlEncode becomes HttpUtility.UrlEncode, and WriteLog becomes LogHelper.Log. That last change brings in the WCClient.Code.Common using. The other files already use this.http, Timestamp and RandomDeviceID, so these members are probably declared once in another part of the class. I still need to confirm that pass_ticket, skey, formatDict, _session_id, _login_check_url and the three host fields are declared exactly once across the partial files. I also need to confirm that RandomDeviceID produces the same kind of value the old helper did.

This part also relies on a few things that should live next to the code that uses them. These are the cached uin and redirect fields (ta6T9kPCPK and SMdTofAN0L), a small tag extractor, and the default avatar. GetTagValue finds the first occurrence of an opening and closing tag pair and returns the text between them. If either tag is missing, it returns an empty string instead of throwing, so GetSidUid still returns true and stores empty tickets. GetDefaultAvatar returns a blank 132×132 bitmap. It is probably used in the scanned-but-not-confirmed branch of LoginCheck. I add LookupString as a thin private wrapper so the string lookups read the same everywhere in this file. I leave the meaning of the lookup ids alone.

I could also fold LoginCheck's two inline Unix-millisecond calculations into Timestamp. I don't, because that would change the exact query values and might make the two reads identical. This pass should only rename things, not change behaviour. For the same reason, the order of the host branches stays as it is. The first matching marker still wins, and the fallback keeps the third branch's API and file hosts with its own push host. GetSidUid still sets the tickets and SMdTofAN0L only on success. The refresh path still ignores GetSidUid's result before storing cookies.

There are some edge cases to keep in mind. An empty _session_id must still return null before any request is sent. The uin getter caches the cookie value in ta6T9kPCPK, so a later cookie change is not picked up, and I keep that as it is. Init clears formatDict only after both cookies are present. A JsonReaderException is still logged with the raw text and returns null. Every other exception still reaches the caller.

A test should cover GetTagValue for a present tag, a missing opening tag, a missing closing tag, and a repeated tag. For the repeated tag it should check that the first value is returned. Host selection should be checked against sample responses so that each marker maps to the same triple of hosts as before. GetSidUid should leave pass_ticket, skey and the redirect unchanged when the status is nonzero. Finally, the class must still compile with every partial file using the shared members.